On the debit entry grid, completing a department or account number cell does not behave as it should. The department code, department id, item number, account number, account name and account id are supposed to be written into the current row. The cursor should then move to the Amount cell, or down to the next row's account number cell. Today the lookups refer to column names the grid no longer uses, so these steps fail or land in the wrong place. Data entry should again fill the row and advance the cursor as intended.

Today the department handlers write the chosen department's code into a column called "departmentID" and its id into "deptId". They read and assign the row's item number through "items", then jump to the next row with grd.Cols["Account #"]. The account handlers write into "Account Number", "Account Name" and "coaId". On a miss they clear "Account Number" and select it, or select "Account #" when the number is outside the allowed range. These are caption-style or older names. Elsewhere the grid columns are now keyed by the eFieldsDebit member names: accountNumber, accountName, dept, vendorID, vendorDescription, and checkNo for the item column. The editor setup looks columns up through those names, and the clear routine now focuses "checkNo". So string keys like "Account #" or "items" probably no longer resolve to a column. Depending on how the grid handles an unknown name, that either throws when .Index is read or silently misses the cell.

The fix is to make every string key in this file match the column names the grid actually carries. The department code goes to "dept", the item number to "checkNo", the account number and name to "accountNumber" and "accountName", and the account's primary key to "accountId". Every cursor move that meant "the account number cell" uses grd.Cols["accountNumber"]. The file currently refers to that cell by two different spellings, and afterwards it has only one. I keep "deptId" and "Amount" as they are. I am not renaming those columns, and the Amount selection after a successful account lookup stays unchanged.

I could switch all of these to eFieldsDebit.X.ToString(), which the editor setup already does. That would tie the names to the enum at compile time. But this file works with a generic grd and uses plain strings throughout. I also still need to confirm that deptId and accountId have matching enum members. For now the smaller step is to correct the literals so they agree with the member names, and leave a move to the enum for later.

The item-number logic is unchanged apart from the key. If the checkNo cell reads back as null, the row gets FindLargestItemNumber() plus one, so a department re-entered on an already-numbered row keeps its number. FindLargestItemNumber probably scans the item column too. It still needs a look to confirm that it reads "checkNo" and not "items", or the new number will be computed from an empty column. The same renaming applies in three places: the path with a matching department, the path where the department is cleared, and the branch where depts.Count == 0. All three must use the same key, or numbering drifts between them.

Beyond this file, the column definitions must actually carry these names, including "accountId" where the old code had "coaId". Anything that reads the row back for saving, such as the code that pulls the account id and department id by index, must agree with the column order. The vendor handlers are being brought to vendorID, vendorDescription and invNo at the same time, so the whole grid uses one naming scheme.

A test should enter a valid department and check that dept and deptId are filled. It should also check that a fresh row receives the next item number in checkNo and that the selection lands on the next row's accountNumber column. Re-entering a department on the same row must leave checkNo unchanged. Entering a known account should fill accountNumber, accountName and accountId and select Amount. An unknown or out-of-range account should leave the cursor on accountNumber without an exception.